The same row-lookup block is copied into many table classes in PelteMex.Data.WorkItemDB. Each one builds primary-key values from an input row, finds the matching row in the target table, and throws if nothing matches. This duplication should be gone, with every table finding its rows in one consistent way, so that fixes and behaviour stay in one place.

Right now the WorkItemsLatest copy loop, like the loops for WorkItemTypes, WorkItemLongTexts, WorkItemFiles, StoredQueries, tbl_project_properties, tbl_security_projects and others, reads dtTarget.PrimaryKey for every row. It fills an object array with the input row's values under those key column names, calls dtTarget.Rows.Find, and throws InvalidOperationException with a table-specific "No matching … row found." message when nothing comes back. The only things that differ between copies are the input table, the row index variable and that message text.

I'll add one shared static helper, StoredRow.Find(target, sourceRow), and call it at every site. I prefer that to a base-class method because the callers don't obviously share a base. Its exact message wording still needs deciding, since the table name isn't passed in. Some callers set the PrimaryKey right before the loop, and the tbl_security_acls site refills with myAdapter.Fill before each lookup, so the helper must read the key at call time and never cache it. Tests should cover composite keys, a missing match that throws InvalidOperationException, and a found row being returned.